Switching between object mode and view mode puts the camera in the wrong place whenever the picked firework is not at the world origin. The new position is worked out as if the firework sat at the origin, so the camera lands away from it. View mode's vertical tilt also ignores its angle limits. The camera tests only ever spawn at the origin, so neither fault shows. The camera should keep its distance around the firework wherever it stands, and the tests should prove this, along with how much a small pinch zooms.

In CamController, GetViewModePos and GetObjModePos build a direction from the centre to the last position and scale it to the remembered distance. They then return only that offset, with the centre never added back, so the camera orbits the origin. ModeButtonsSwapAndEachModeKeepsItsPose passes only because Play.Pick always leaves the spawn point at the origin. In view mode the rotation calls ClampAngle and throws the result away, then tilts by the raw -angles.y. I plan to add the corrected centre's x and z back onto the offset, and to tilt by the clamped angle minus the current localEulerAngles.x.

For the tests, Play.Pick takes an optional spawn point, with default as the origin, and writes it into _spawnPoint before the pick. The mode-swap test then spawns at (20, 0, 10) and measures the view-mode horizontal distance from that point, not from the origin. With this, the old code fails the test. Other callers keep the default, so their behaviour should probably stay the same.

The pinch test now also checks a partial zoom before the full pinch to MinDistance. The first moved frame only sets the baseline, so 54 of the 60 pixels count. The test expects StartDistance minus 54 × 0.05 × ZoomSpeed, to two places. In the view-mode clamp test I widen the pinches from 600 to 900, probably so that ZoomMin and ZoomMax are reached with room to spare, whatever the per-frame baseline loss.